The temporary-employee fields stay visible after the user moves from a record or selection that qualifies to one that does not, because the flag behind them is only ever turned on here and never turned off. Visibility should follow the current plant, job code, region and country every time.

Right now the visibility check computes condition1 (EBTR plant), condition2 (an SPR/SPL job code), condition3 (NAFTA region) and condition4 (Morocco). It sets TemporaryVisibles to true when condition1 holds, or when condition2 holds together with either condition3 or condition4, since && binds tighter than ||. When that expression is false, nothing happens. So once the flag is true it sticks. The existing comment even says it is never reset. Evaluating a non-qualifying case afterward leaves stale visibility.

The smallest fix is an else branch that sets TemporaryVisibles to false, so each evaluation gives a definite result. I could assign the boolean expression straight to the property. An explicit if/else keeps the precedence readable, and it matches the current style. I also update the comment so it no longer says the flag is never reset. Null or empty region and country already come out false through the IsNullOrEmpty guards, so those cases now hide the fields unless condition1 (EBTR plant) holds. A test should evaluate a qualifying case and then a non-qualifying one, and expect TemporaryVisibles to go back to false. It should also pin down the precedence: an SPR/SPL job code outside NAFTA and Morocco must give false.